The status-type enums used to tell whether an incident, problem, change or purchase is closed (or active/on hold) now have plural names, IncidentStatusTypes, ProblemStatusTypes, ChangeStatusTypes and PurchaseStatusTypes. The email-processing code that decides whether to send update notifications still refers to the old singular names, so the project no longer builds. This code path must compile again without any change in behaviour. Notifications should still go out exactly as before: when the container is closed, or when the email account asks for updates to go to the assignee or to the sender.

After saving an incident, problem or change, and for a purchase without a save in this block, this method checks whether the item's Status.Type equals the Closed member of its status enum. If it does, or if SendIncidentUpdateNotificationToAssignee or SendIncidentUpdateNotificationToSender is true on the email account, it calls SendNotifications with the sender and assignee flags. The four checks use IncidentStatusType, ProblemStatusType, ChangeStatusType and PurchaseStatusType. Those enums now have plural names, so these references no longer resolve.

The same rename is being carried through elsewhere. That covers the workflow service's closing checks, the schedule-closing loops, the API's open-incident and open-problem checks, and the new-incident notification block in this same email-processing namespace. All of these switch to the plural names with the member names unchanged: Closed, Active, OnHold. I could add a using alias or keep a shim enum under the old name, but that would leave two names for one concept, and the rest of the codebase is moving to the plural form. A shim enum is also a distinct type, so comparing Status.Type against it would not even compile. Updating the references directly is the consistent choice.

The conditions must stay exactly as they are apart from the type name. The comparison is still equality against Closed, still OR'd with the two `== true` flag checks, and the SendNotifications arguments stay the same. Every branch ends in a SendNotifications call, so a mistake here could quietly change whether email goes out. That is why I am touching only the type name and nothing else. I should also search the whole solution for any remaining singular references, including tests, since other files are probably affected too.

Since this is a rename, the build itself is the main check. A focused test would be useful anyway. For each container type, a closed item with both account flags off should still trigger SendNotifications. A non-closed item with both flags off should not. A non-closed item with either flag on should trigger it, with the flag values passed through unchanged.